The doc comment on the PritaToClient constructors says a null authInfo is allowed, but it sits above the constructor taking a username, which has no authInfo parameter. It misleads readers and IntelliSense. It should document the constructor that actually accepts an AuthInfo.

PritaToClient has three constructors. One takes a username and one takes a session, and both wrap their value in a new AuthInfo and chain to the third, which takes an AuthInfo directly. The summary saying a null authInfo is allowed, and that the Use* methods and IsPrivateComputer create one when needed, is attached to the username overload. That overload never passes null, because it always builds an AuthInfo. The note only makes sense on the overload whose parameter can be null, so the IDE currently shows it for the wrong signature.

The fix is to move the existing summary text unchanged onto the constructor that takes an AuthInfo. I won't add extra docs to the other overloads. No behaviour changes and nothing else in the code depends on this, so there is nothing to test. I would only confirm that the project builds with no XML doc warnings.